Joint orientation between sheets is unreliable. Often only the first sheet's pairs get oriented, and pairs seen from the second sheet end up pointing the wrong way. Nearly perpendicular sheets can produce NaN in the overlap height. Adding a sheet also leaves the overall bounding box unchanged. All sheets need consistent directions and finite geometry, and the bounding box must cover every added sheet, because anything built from these joints inherits the errors.

There are four separate faults to fix. In the orientation pass, an unconditional `break` follows the inner search. It ends the enclosing loop after its first pass, so probably only the first sheet ever orients its pairs. The inner `break` already stops the search once a match is found, so I can drop the outer one. The comment about later sheets keeping earlier orientations then describes what really happens. In `OrientDirection`, both branches flip `Direction` when the dot product is negative. But the reference vector a sheet gives is taken from its own side, so for `Sheet2` the pair's `Direction` should be opposed to it. I flip that branch on a positive dot product and update the summary to say the branches differ. I keep `OrientDirection` always marking the pair oriented.

In the overlap height, `A300Height` is the length of a cross product of two unit normals. Rounding can push it just above 1, and then `Math.Asin` returns NaN, which spreads into the diagonal. Clamping it with `Math.Min(..., 1.0)` fixes that and leaves ordinary angles alone. Lastly, the add-sheet method builds a `Sheet` but never grows `bb`, so I union the new sheet's `BoundingBox` into it. Tests should cover three to four sheets, checking that every pair is oriented and that the `Sheet2` side gets the opposite sign. They should also check that perpendicular sheets give a finite height and that `bb` contains every sheet added.